Dropping or converting the cursed sword takes away more than it gave. The player loses base damage and maximum mana each time it leaves the inventory. Removing the sword should undo exactly its pickup bonuses, +2 damage and +1 maximum mana, so stats don't drift downward.

CursedSwordItem.RemovedFromInventory subtracts 3 from BaseDamage and 2 from ManaMax. The comment there even says these amounts are set apart from the ones added at pickup. The pickup bonus is +2 damage and +1 maximum mana, so every pickup-then-removal leaves the player one point lower on each stat. I'm fixing the subtraction to match the bonus and rewording the comment. Pulling both numbers into shared constants would be tidier, but keeping the change small is enough for now. The existing cap that clamps Mana to the lowered ManaMax stays as it is. Removal should now just bring the maximum back to where it was before pickup.

In the item tests I'll record BaseDamage and ManaMax first. Then I add a CursedSwordItem through InventoryAddItemEvent, convert it with Harness.Convert, and assert both values equal the recorded ones. That checks the full round trip, not just the removal arithmetic. It probably assumes Convert routes through RemovedFromInventory, which still needs a look.